The query-building code for goals repeats conversions that do nothing: the value that formats the Periodo date for SQL gets converted to text a second time, even though it is already being joined into a string. Clean this up, along with the same kind of noise in the related classes, so the queries read plainly and produce the same text.

In this class, both the lookup inside validation and the main fetch into DsMetas build a WHERE clause. Each one appends `this.Funcoes.getDataSql(this.Periodo).ToString()` between single quotes. C# string concatenation already turns its operands into text, so the extra `ToString()` adds nothing. If `getDataSql` returns a string, as it probably does, dropping the call leaves the SQL text exactly the same. The one difference comes if `getDataSql` ever returns null. The explicit call would throw, while concatenation inserts an empty string. I should check `getDataSql` to confirm it never returns null before I treat this as a pure cleanup.

I am leaving the surrounding `TextoSql` quoting and the overall query shape alone. The same tidy-up goes into the sibling classes for numeric code fields, `Erro.Message`, and a couple of `convData`/`getString` wrappers. Those wrappers need a closer look at their parameter types, because they are not purely cosmetic. A test should build the metas query for a fixed Periodo and item and assert the SQL string is unchanged.